The poker buy-in wheel no longer lines up with the shared helpers it relies on. It still calls the null-check extensions with explicit type arguments, and it fetches the category list by passing a null argument. Neither form fits how the shared null-check helpers and the categories API are now used elsewhere, such as in the sit-n-go and pro-category wheels. Bring the wheel in line with those helpers so the project builds consistently. Behaviour must stay exactly the same: table info text, clearing on landing, and difficulty and category updates.

The poker buy-in wheel checks two fields before touching them. One is `m_TableInfo`, a label. The other is `Draggable`, the fixed-size draggable panel. Both checks call `IsNotNULL` with the type spelled out, as `IsNotNULL<UILabel>()` and `IsNotNULL<UIDraggablePanelFixSize>()`. When it builds the category inserts, it iterates `this.Categories.GetCategories(null)`. These calls appear in the table-info text setter, in the landing callbacks that clear the label, and in `UpdateDifficulty` and `UpdateCategory`.

The shared extension class is moving `IsNULL` and `IsNotNULL` to a generic form, `IsNotNULL<T>(this T)`. The body is unchanged. It casts to `UnityEngine.Object` so that a destroyed engine object counts as null, and otherwise falls back to a plain null comparison. Under the generic form, the explicit type arguments here are redundant, because T is inferred from the receiver. The other wheels already call the helpers without arguments, so this file should do the same. The categories lookup elsewhere is now written as a parameterless `GetCategories()`, returning a `List<Category>`. The null-argument call should match it.

I prefer letting inference work over keeping the explicit arguments. `m_TableInfo` is declared as a label and `Draggable` as the fixed-size panel, so the inferred T is the same type that was written out. Nothing about the check changes. Keeping the arguments would only repeat the field types, and they could drift if a field's declared type ever changed. For `GetCategories`, I still need to confirm that the parameterless call returns the same set the null argument did. If the old parameter was a filter and null meant "no filter", the two should be equivalent. That is probably the case, but I will check the categories class before relying on it.

The edge cases are the same as before. A destroyed label or panel must still read as null, so the text is not set and `UpdateDifficulty` and `UpdateCategory` quietly do nothing. The generic body keeps the engine-object path, so that holds. The foreach declares `PokerCategory` as its element type over what is now a list of `Category`. It therefore still casts each element at runtime, just as before, and a non-poker category would throw in the same way. `UpdateDifficulty` still indexes the children without a range check. The comment beside the category loop still talks about a null argument, and it probably deserves a wording fix.

Other code also needs attention. Any remaining callers of `IsNotNULL` or `IsNULL` with explicit type arguments, or of `GetCategories(null)`, should get the same treatment. The sit-n-go and pro-category wheels are already being moved onto `List<Category>`. I should also make sure that passing a `PokerCategory` into `UIBuyinViewInserts.Create`, which takes a `Category`, still compiles.

A test should pin down several things. Building the wheel in category mode should create one 129-wide insert per category returned, in order. Landing on a different category should clear the table label, and landing on the current one should leave it alone. In difficulty mode, landing clears the label only when the index differs from `Settings.TableDifficulty`. `UpdateDifficulty` and `UpdateCategory` should be no-ops when `Draggable` is null or destroyed. The table-info setter should leave the text unchanged for non-poker tables and for other selection types.